The parse context that editor features share exposes its file manager, current file name and language engine under short, unclear member names (`f1`, `b1`, `y4`). Code that uses them, such as the override-implementing smart tag, the initializer-list dialog and the diagnostics code, is hard to read and easy to get wrong, because nothing says which object a call reaches. These three members should have descriptive names that state what they hold, and every caller should use them. Behaviour must not change: generated code, inserted text, settings handling and error messages should all stay exactly as they are.

The smart tag that inserts override stubs reaches into its `Project` context for several things. It calls `Project.f1.GetFileContent(Project.b1)` to get the buffer text, and it reads `Project.y4.Settings.Formatting` to decide indentation and where the opening brace goes. It passes `Project.y4` into `SignatureTemplate.Render` and `EditApplier.InsertLines`, and it hands `Project.f1` to `MethodGroup.group.Load`. Reading this, I have to keep in mind that `f1` is the source file manager, `b1` is the path of the file being edited, and `y4` is the engine that carries the settings. The code works, but nothing in it tells a reader any of that.

The only problem is naming. These members are used everywhere an editor feature needs the current file or the user's formatting and refactoring settings, so the unclear names spread into many files. I am giving these three a name that matches their role: `FileManager`, `FileName` and `Engine`. The type of `FileContents` and the way `GetFileContent` is used confirm what `f1` and `b1` are. `y4` is clearly the object that owns `Settings` and is passed on to the renderer and the edit applier.

I could add local variables or comments at each call site instead. That would fix this one file and leave the same puzzle in the dialog and the diagnostics code, so renaming the members on the context type itself is the better fix. The compiler then finds every use. `BuildInitializerListForm` reads and saves `Refactoring` settings through the engine and takes its image list from the file manager. `DiagnosticsFile` passes the engine to `RemapHighlightSpans` and the file manager to `WarningSuppressionSmartTag`. Both need the same update. `Project` in the smart tag is probably the same context type those files receive, but I will confirm that before relying on it.

I am deliberately leaving the other short members alone for now: `l2`, `p3`, `j5`, `a4`, and the `m`/`p` fields on the position. What each one holds is less obvious from these call sites, and guessing a wrong name would be worse than leaving an unclear one. They are worth a separate look. The exception text "Cannot fetch file contents for " keeps its wording and still appends the same file path. The comments about `Load` running only once and about the tag being removed only after both edits succeed stay accurate, because control flow does not change.

One risk to check is whether anything refers to these members by string: reflection, serialization, data binding or a settings file keyed on member names. A rename would break such uses quietly instead of failing to compile. I will search for the old names as text across the project, not only as identifiers. Other projects that compile against this type would also need rebuilding.

Since behaviour should be identical, a test should pin down output rather than structure. When the implement-overrides smart tag runs on a class with pure virtual bases, it should produce the same declarations at the same line and column. In the non-inline case it should also write the same qualified definitions to the separate target file. It should do this under both brace settings, and under both settings of `IndentBlockContents` combined with `IndentBraces`. For the initializer-list dialog, a test should check that the field prefix, case and strip-prefix choices still load from and save back to the engine settings.